In the options window, toggling SoundFX also changes the music. Turning SoundFX off stops the setup-screen song, and turning it back on restarts it. SoundFX and music are meant to be separate settings, since there is already a "Music - ON/OFF" option. Switching sound effects should leave whatever music is playing alone.

In the options menu handler, the SoundFX branch does more than set the button text. When bLastState is true it also calls LWSoundsystem.PlayMusic("ES7_TheSetupScreenSong"), and when it is false it calls LWSoundsystem.StopMusic(). That ties the music to the sound-effects toggle, even though a separate Music option exists. The fix is to take both music calls out of that branch so it only updates the button text. I could make it check whether music is enabled before restarting, but that would still have the SoundFX toggle stop or restart music, which it should not do at all.

For the test, I'll extend the existing options-window test. Before pressing Enter on SoundFX, I read the current music cue, and after the toggle I assert it is "ES7_TheSetupScreenSong". After the toggle, I assert the cue has not changed. There is no public accessor for this, so I'll read the private static field m_strCurMusic on LWSoundsystem through reflection, in a small helper.